The chart style tables build their fill-reference and line-reference colours through a SchemeColor factory called `m_n`, always passed -1. The name says nothing about what colour comes back, so anyone reading or editing the style entries has to dig into SchemeColor to understand them. Every chart style file uses the same pattern, so the confusion repeats across the codebase. Please give this factory a descriptive name and update every call site in the chart styles. The styles must behave exactly as they do now. This is a readability change only.

In this style table, several entries are built the same way. The table calls SetStyleEntry with a theme colour, usually Dark1 or Text1. It then overwrites `_fillRef._color`, `_lnRef._color`, or both with `SchemeColor.m_n(-1)`. After that it applies line or fill properties that use `SchemeThemeColors.PhColor`. The comments around these calls describe the result as the line following whatever colour the element is drawn with. They never say what `m_n` actually produces, and the name gives no hint. It is the one opaque identifier in otherwise readable setup code.

The fix is a rename. The factory becomes `SchemeColor.CreateStyleColor`, which matches the existing `SchemeColor.CreateThemeColor` that sits right next to it in every SetStyleEntry call. Pairing the two names makes the contrast visible: one builds a colour from a fixed theme slot, the other builds a colour that comes from the style reference. I am keeping the -1 argument as it is. Changing what is passed, or adding a wrapper with a baked-in constant, would hide the value and would be a behaviour question rather than a naming one. Keeping `m_n` as an alias is also unattractive. It would leave two names for one thing, and it is unclear whether anything outside these chart styles calls it, so I still need to search for other callers before deciding that the old name can go entirely.

The rename has to reach every chart style file, not just this one. The other style classes use the identical pattern, so they all change together. In this file the call sites are the fill reference on the entry shared by slots 5 and 6, the line reference on entries 7 and 9, both references on entry 8, and the line reference on entry 25. In the other style files the comments still mention `m_n(-1)` by name. Those comments will read oddly after the rename and deserve a follow-up look, although they do not affect behaviour.

The main edge case is the ordering requirement that the comments already call out. The override must still come after SetStyleEntry, because SetStyleEntry sets up the reference colours and would otherwise replace the override. A pure rename leaves that order untouched. Because the argument and the position of each call are unchanged, the resulting style entries should be identical.

A test should pin down that behaviour. For each chart style, it should build the entries table and check three things. First, slots 5 through 9 and 25 carry the same reference colour objects as before, so the value from the factory with -1 equals what the old call produced. Second, the entries whose references were never overridden still hold the theme colours from SetStyleEntry. Third, the line widths and caps applied with `PhColor` are unchanged.